In the Android database export code, a boolean named `error` holds the opposite of what its name says. It is true when the write may go ahead, and the code branches on `if(error)` to do the work. Readers take this as a failure path. Rename it so that its meaning matches its use, with no change in behaviour.

Both methods start a flag at true. If a previous file exists, they set the flag to the result of `file.Delete()`. Then they proceed only when the flag is true. In the export method, that means copying to the external `FidoDB_Export.db3` path; the comment says the internal path is returned if the delete fails. In the second method, it means taking `file.AbsolutePath`. So the flag means "we may write here", and naming it `error` inverts that. The nearby comments already describe the real logic, so the name is the only misleading part.

I'm renaming it to `canWrite` in both places and leaving the logic alone. I'm not flipping the value to keep the old name, because `error = !file.Delete()` with `if(!error)` would add negations for no gain. The rename is local to each method, so no callers are affected. A test, if any, should confirm that behaviour is unchanged: an existing file that can be deleted yields the external path, and a failed delete falls back as before.